The device-command code in the Beaver test forms is cluttered with redundant parentheses around conditions and assignments. It also has comparisons against true/false, casts that add nothing, temporary variables used only once, and vague names like "temp". This makes the handlers harder to read and review. Tidy this up across the forms without changing what any handler sends to the device or shows in the UI.

In this form, the firmware-update handler compares the reply of "seletek httpotaupdate" to "0" inside an extra pair of parentheses. Only an exact "0" turns on timerProgressBar, and any other reply leads to the warning. The rotator settings refresh assigns each "domerot get…" reply straight into its text box, but every call is wrapped in parentheses that do nothing. Removing them changes nothing at runtime. Each query is still sent once, in the same order, with the same false argument. The replies still go in unparsed, and SetUIState still runs afterward.

I'm applying the same cleanup to the sibling forms. That means dropping "== true" and "== false", renaming temp to version and dat, and inlining one-use locals like isRotator, isBeaver and the ShutterState cast. The progress poll collapses into a single int.TryParse with an out variable. A failed parse still leaves progress at 0, which ends polling. I'm deliberately not parsing the rotator values or validating the port here, since that would change behaviour. Tests, if any, should pin down that the same command strings go out and that the text fields and the progress timer end up as before.